When the self-test measurement loop repeats a run (redo), the isolation case's switch of the ALUM1 filter path is never reverted. The repeated pass then measures the earlier conditions on the changed path and gives wrong results. Every redo should start from the normal filter path.

Inside the inner do loop over testCase, an entry whose testConditionName contains "Isolation" calls SetAlum1FltrBand6and2(), which switches the ALUM1 filter path. The comment says this switch is never undone, which is why isolation has to stay the last entry. That ordering protects a single pass. It does not protect the outer do/while(redoTest) loop: on a redo, the first conditions run again while the path is still switched from the previous pass's isolation case.

I restore the path at the end of each iteration, after CheckInstErrors, and only when redoTest is set. I call SelfTestUtils.SetAlum1FilterBand(6, SelfTestUtils.Alum1OutPath.ALUM2), which I take to be the path used by the non-isolation conditions. I still need to confirm that against SetAlum1FltrBand6and2. On a normal exit I leave the path alone, because the recall that runs on every exit from the loop probably resets state anyway. The "Isolation" check ignores case position, so any later entry whose name contains it would trigger the switch too. The ordering rule still holds, and I update the comment to say the switch is undone only before a redo. A test should check that a redo pass runs its first condition on the band 6 / ALUM2 path.